The corporate task detail screen decides several things from which workflow is running on a task. These include the "distribution successful" toast, the "distribution error" dialog title, and whether recall and the related actions are offered after a failed distribution. These checks compare the task's workflow process name against the old distribution enum value, which no longer matches how the workflow name is represented. Toast references in many view models also need to resolve unambiguously. The screen should build again and behave the same as before for distribution workflows.

Today the corporate task detail view model compares `TaskData.WorkflowProcessName` with `WorkflowProcessNameEnum.Distribution` in five places. Three of them drive visible behaviour. The success toast shows only when a distribution was processing and did not fail. The error dialog title switches between `AppStrings.DistributionError` and `AppStrings.Error`. The recall check returns early unless the workflow is a completed, failed distribution. The other two are guards that return false when a distribution has completed with a failure. The workflow name on the task data probably no longer uses that enum; it likely carries the name as the backend sends it. So every one of these comparisons has to point at the named distribution workflow value instead.

I am switching each comparison to `WorkflowProcessNames.TaskDistributionWorkflow` and leaving the surrounding conditions exactly as they are. That includes the processing, completed and failed flags and the `!=` in the recall check. The goal is that the meaning of each branch does not move. I am not adding a mapping layer back to the old enum. The other checks here only ever ask "is this the distribution workflow", so one named value is simpler. I still need to look at the model side to confirm the type of `WorkflowProcessName`. If it is a string, I also need to check whether the backend's casing matches the value exactly, because a mismatch would silently hide the toast and the recall option instead of failing to compile.

Separately, `ToastNotifier.ToastType.Info` needs to resolve cleanly. At least one file imports `ZennoVex.Providers.ToastNotifier` as a namespace, and something else named `ToastNotifier` is probably now reachable from these view models, which makes the short name ambiguous. Rather than fully qualifying every call site, I am adding a using alias that binds `ToastNotifier` to `ZennoVex.Providers.ToastNotifier`. The same alias goes into every view model that calls `ToToast`, which is why many other files pick up the same single line and nothing else. Any remaining file that uses the short name without the alias still needs a check.

A test should pin down the distribution-specific paths. A task whose workflow is the distribution workflow, processing and not failed, should produce the info toast. A completed, failed distribution should make the guards return false and allow the recall path. A failure in a non-distribution workflow should get the generic error title, not the distribution one.